The scripted field in the game scene sets every pickup (carrots, chest, big candy, warnings) at the rocket's starting height. Once control begins the rocket falls unless the player holds it up, so a round with no input misses everything. Pickups should lie where the rocket actually travels when left alone, and still arrive in the same order, so hands-off play meets each one in turn.

Right now the three carrots sit at x 2, 3.5 and 5, the chest at 9, the big candy at 13 and the two warnings at 17 and 17.5. All of them are at y 5.5, the height the rocket slides in at. The wall is at x 24, y 0, and its collider is resized to 2×30×10 with a huge hitPoint. After control begins, the rocket drops toward the bottom edge when nothing holds it up, so it passes under everything at 5.5. Holding space doesn't help either, because that lifts the rocket toward 7.17, not 5.5. The one height the rocket reliably stays at is its resting point on the bottom edge, -5.18, so I'm putting the whole row there.

I'm also shifting every x by 6: carrots to 8, 9.5 and 11, chest 15, candy 19, warnings 23 and 23.5, wall 30. This probably gives the rocket time to fall before the first carrot reaches it. The gaps between items stay exactly the same, so their relative timing holds. The wall keeps y 0 because its 30-unit-tall collider spans the field at either height. The template carrot at 0,0 that feeds the prefab stays as it is.

A test should check the order. Some wait after control, with no input, should collect all three carrots with comboCount 3. The chest, the big candy and the warnings should then follow at later waits. The test waits have to agree with these new offsets.